The string-formatting methods on the result types in elmevio.ui.appLogic.mgrs.types use numbered throwaway locals such as tmp_9 and tmp_13. These read like noise and make the code harder to follow. Each branch should use a clear, consistent name, with output left unchanged.

Today the method branches on isOK, isFileSaveError, isDirCreateError, isImageSaveError and isChartSaveError. Each branch builds a string into a local with a numbered name, tmp_9 through tmp_13, and returns it at once. The numbering carries no meaning, and it is unclear why it runs across branches. A sibling type does the same thing with tmp_3 and tmp_4. I want each branch's local to be called result. Each one is declared inside its own if-block, so reusing the same name in every branch compiles without a clash.

I could return the expressions directly. I keep the local instead so the change stays a pure rename and the shape matches the other types being tidied the same way. The returned text must not change: "OK" and the prefixes such as fileSaveError( wrapping the as-accessor value must stay byte-identical. A test should check the exact string returned for each variant. The final else branch and the other result types probably need the same look.